Cars cannot be bought or unlocked. The car manager and the per-car unlock checks need to ask the save game whether a car is unlocked, to mark it unlocked, and to count how many cars are unlocked. The save game gives no way to do any of this today. The count matters because the CUSTOM price grows with it.

ManagerCarInfo is moving off ManagerSaveV3 onto ManagerSaveGame, and CarInfo now checks its own unlock conditions. Both need three things from the save game. They need to know whether a car is unlocked, to unlock a car, and to count unlocked cars for the CUSTOM price. ManagerSaveGame already stores CarInfo_DAO records that can be fetched with GetPersistentByID, and each record has carUnlockedFlag. So I build all three on those records instead of keeping a separate unlocked list.

A car may have no record yet. That can happen if nothing has called CarInfo.GetSavedGame for it. IsCarUnlocked treats a missing record as locked. UnlockCar makes the record through CarFactory.CreateNewCarInfo and Add_PersitentData, the same way GetSavedGame does. It then sets the flag and fires CarInfo_DAO.CarUnlocked if anyone is listening. GetNumberCarsUnlocked counts the records in persistent_CarInfo that have the flag set. Tests should cover four things. A car with no record reports locked. Unlocking it creates a record and raises the event. The count goes up by one. The count is right in the CUSTOM price formula.